The boyfriend row's clothing label currently displays the raw key "GIFT_RACING_JACKET" for the Cars category instead of readable text. Players should see the localized item name, such as "Racing jacket". The test's expected value needs to match that.

In the Cars case, the test calls SetRowData(BFManager.JobCategory.Cars) and then checks several things: the boyfriend costs come out cheapest first, the clothing item ID is 9006, txtClothing.Text has a value, and iconPurchased is disabled. The expectation for txtClothing.Text is still the raw key "GIFT_RACING_JACKET". That key is a localization identifier and not something a player should read, so the label is probably now set from the localized name. The test should assert the user-facing string "Racing jacket".

Only that one expected string changes. The item ID, cost ordering and purchased-icon assertions stay the same. The test then pins down that the row shows the translated name and not the key. I still need to check how the test sets up localization for the English lookup, because the exact casing "Racing jacket" depends on the string table the test loads.